The VoltageTypes enum uses many different spellings for the same voltage, such as VAC277, VAC_277 and v277, or V120, _120V, Volt_120 and ONETWENTYVOLT. This makes call sites hard to read, search and keep consistent. Every usage should move to one clear, uniform naming scheme for voltages.

In this file, the OblaniaNet filter builds its supported list from VoltageTypes.VAC277. It then keeps each voltage from GetAvailableVoltages() that is compatible, through IsCompatibleWithVoltage, with that single value. Elsewhere the same 277 V value shows up as VAC_277 and v277, and 120 V appears under four different names. These look like aliases that collapse to one value, but readers cannot be sure of that, and a grep for "277" misses usages spelled out in other forms. I will switch this reference to TwoHundredSeventySevenVolts, the spelled-out name used across the sweep.

The behaviour here should not change, since it is the same voltage under a new name. The filter condition and the comment about VAC277 stay as they are. The rename only holds if the old aliases and the new name resolve to the same underlying values. I still need to confirm that in the enum itself, especially for any value that is persisted or cast to int, as in GetMinAICValue. Every other usage across the project has to be renamed too, or the build breaks. A test should assert that the cached OblaniaNet voltage list is unchanged for a project that offers 277 V.